Error reports sent from the payroll screens, including the partial-unemployment form, all end with the fixed suffix "602" after the company name. That number says nothing useful: every handler uses it, so we cannot tell from a report which release of the application the user was running. When a client sends us an error, we need to know their version to reproduce and triage it. The reports should carry the running program's actual version or update number instead of the hard-coded 602. Everything else about how errors are logged should stay the same.

In the partial-unemployment form, every catch block in Charger, the save and delete routines, Excel, Form_KeyDown and the other handlers passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, then a space, then 602. Sometimes the 602 is written as a bare integer concatenated into the string and sometimes as 602.ToString(). Elsewhere in PAYE and PAYE.DSN the same call appears, and there it is sometimes written as the string literal "602". The result is identical every time: company name, space, "602".

That constant is the problem. It looks like a screen or error code, and some comments in neighbouring files treat it that way, but the same value is used everywhere. One comment already admits that a logged error cannot show whether export or reload failed. So 602 identifies neither the handler nor the build. What support needs from that suffix is the version of the program that produced the error, and the application already keeps that in Program.maj. The fix is to put Program.maj wherever 602 is concatenated into the Erreur context.

I considered giving each handler its own distinct code so the suffix would at least locate the failure. I rejected that. The stack trace in er.ToString() already says where the error happened, and a per-handler number would still leave version information out. A single shared source for the version also means the next release needs no edit in these files. I could have used a local constant per file, but that only moves the same stale number around.

I keep each call's shape the same and only swap the operand: 602 becomes Program.maj, and 602.ToString() becomes Program.maj.ToString(). This keeps the change mechanical and easy to check. It has one consequence I need to confirm. With plain concatenation, a null is harmless, but calling .ToString() on a null would throw inside a catch block and hide the original error. So I need to check what type Program.maj is and that it is set before any of these forms can open. If it is a numeric value or a string set at startup, both forms give the same text. The DbException catches and the general Exception catches are treated the same way, and the "return false" and finally paths are left alone.

Beyond this file, the same replacement has to happen in every payroll and DSN handler that hard-codes 602, whether as an integer or as "602". That includes the calculation routines that reset a result to 0 after logging, and the ones that prepend msg or error context before the exception text. In those, only the suffix changes. A search across the solution for the literal next to _nom_courant should catch all of them. Several comments still describe the suffix as code 602, and they probably need rewording so they don't mislead the next reader.

For testing, I would force an exception in one of these handlers, for example by breaking the database connection before the save routine runs. Then I would check that the context string given to ClassErreur.Erreur is exactly the current company name, a space, and the string value of Program.maj, and that it no longer contains 602. The same check should cover one of the .ToString() call sites and one bare-concatenation site, to confirm they produce the same text. A DbException path should still return false after logging.